The track-scrolling script is hard to read because its names don't say what they hold. The arrays called frontOffset, back1Offset and the rest actually hold Material instances, not offsets. The per-frame scroll values are called Offset1 through Offset5, with no hint of which layer each belongs to. The tile position and recycle index fields are called X, Z and tempI. Anyone adjusting layer speeds or the recycling logic has to trace every name back to where it is set. Please rename things so each name says what it holds. Behaviour must stay exactly the same.

The script recycles track tiles and scrolls several parallax layers by changing their texture offsets each frame. In Start it caches the tile's x and z into fields named X and Z. It also fills four two-element arrays from frontEdge, back1Edge, back2Edge and back3Edge through renderer.material, so each renderer gets its own material instance. When a tile falls below -10 on y, its index goes into tempI and the tile is moved 10 units above trackTop. The scrolling part reads mainTextureOffset from element 0 of each array and from patternMat into locals Offset1 to Offset5. It advances each local's y by speed times deltaTime over a divisor of 10, 20, 14, 30 or 40, wraps it with % 1, and writes it back to both elements of each array.

The problem is only naming. The arrays are called frontOffset, back1Offset, back2Offset and back3Offset, but they hold Material objects. That collides in a reader's mind with the Vector2 values that really are offsets. The numbered locals force you to match each number to a layer by looking at which material it was read from. Offset3 is the pattern layer and sits between back1 and back2, which makes it especially easy to misread. X, Z and tempI say nothing about their purpose.

My plan is to rename the arrays to frontMat, back1Mat, back2Mat and back3Mat. That matches the existing patternMat, so all five material holders follow one pattern. The good names then go to the Vector2 locals: frontOffset, back1Offset, patternOffset, back2Offset and back3Offset. X and Z become trackX and trackZ, and tempI becomes recycledIndex, since it names the tile being moved to the top. I considered turning the layers into a loop over an array of materials and divisors, but that changes the code's structure as well as its names. It would also make the pattern layer, which uses a single material rather than a pair, awkward. A pure rename keeps the review trivial.

Reusing the old array names for the locals needs care. Every old use has to be renamed in the same pass, or a leftover reference to an array name would now point at a Vector2 and fail to compile in an obvious way. That is actually a useful safety net. I'll check that each layer's read, update and write-back still pairs the same material with the same divisor. Front uses 10, back1 20, pattern 14, back2 30 and back3 40. I'll also check that index 1 of each array still receives the value read from index 0. The loop in Start that bounds on the array length should use frontMat.Length, which is still 2.

All the fields are private, so nothing outside this class should reference them. Any code elsewhere that uses them would probably not compile anyway, but I'll search the project to be sure. Unity serializes only public or explicitly marked fields. These are plain private fields, so renaming them should not lose any inspector data. Comments that refer to offsets and materials still read correctly after the rename.

There is no new behaviour to test, so a test should confirm that nothing changed. After a fixed number of frames at a given speed and deltaTime, each layer's texture offset should match its divisor. For example, with speed 5 and deltaTime 0.02 the front layer moves 0.01 per frame and back3 moves 0.0025. Both materials in each pair should carry the same offset, and every offset should stay within the range produced by the % 1 wrap. A recycled tile should still land 10 units above the previous top, keep its cached x and z, and become the new trackTop.